When the HooksHangMore mod is installed and two players are in a co-op session, hanging an item on a hook only happens on the machine of the player who did it. The other player still sees the item loose, and taking it off a hook is not shared either. Hook attachments should show the same for host and guest, including for a guest who joins after items are already hanging. Otherwise each player sees a different world.

At present the runtime wires up the per-feature syncs, such as ItemCatch and Forage with its ForageTakenMsg handler. It advertises mod features like EconomyOverhaul and SharedMarkets through Net.ModFeatures. Each frame it ticks or clears session state depending on Net.Role. Nothing covers HooksHangMore. That mod's attach and detach happen locally, so the peer never learns about them. I'm adding a compat layer that follows the existing pattern. The plug-in's setup calls Init and ApplyPatches, and a failure is reported through PatchHealth instead of breaking the other patches. Here I register a handler for HookAttachmentMsg. I advertise a HooksHangMore feature bit only when sync is enabled, so a peer without the mod isn't expected to handle it. The compat state is reset when the role is None, the same way Forage is cleared, and is ticked otherwise.

A guest who joins late misses any attachments made before it arrived. So when the host receives ClientWorldLoadedMsg with Ok set, it resends its current attachments to that peer. I tie this to the world-loaded signal rather than to the connection, because applying attachments before the guest's items exist would fail. The test should run host and guest with the mod. The host hangs a bottle and the guest must see it parented to the hook. Then the guest takes it off and the host must see it back on the deck.